When the catalog lists a view's columns, every integer column is offered as a candidate ID column. This happens on both PostgreSQL and SQL Server, whether or not the values are unique. For views whose integer columns are counts or codes, that invites users to pick a key that isn't one, and features then get mixed up. Treating view integers as ID candidates should be something the user can switch off. When it is off, a view column should only qualify the same way a table column does: as an identity column or through a single-column unique index.

Right now the PostgreSQL GetColumns query gives an int2/int4/int8 column the value 1 (Identity) in three cases. The first is when the relation's relkind is not 'r' or 'p', which covers any view. The second is when attidentity is 'a' or 'd'. The third is when a unique single-key index has that column as indkey[0]. The SQL Server query does the same thing with OBJECTPROPERTY IsView. So the view branch is unconditional, and every integer column of a view comes back as Identity.

The project already has a user setting, Settings.Default.AllowComputedViewKeys, and it is the natural switch here. I will pass it as a new parameter, @p2, after schema and table, and put the view condition behind it as (@p2 AND c.relkind NOT IN ('r','p')). The identity test and the unique-index test stay outside that guard, so with the setting off, a view column can still qualify through them. I am gating this in SQL rather than post-filtering in C#. Filtering in C# would also need the relkind, and it would split one decision across two places. Npgsql binds a bool directly, so the bare @p2 works in PostgreSQL. On SQL Server it has to be compared as @p1 = 1. The doc comment on each method also needs to mention the condition.

While in this file, I am also picking up the OGC type-name mapping. SQL Server now needs the same names for its geometry_columns registration, so the switch moves into the shared base as OgcGeometryType. GeometrySqlType should just call that helper, and the geometry(...) string it produces, including the Z/M suffixes and the SRID, stays the same. The base now also calls RegisterGeometryColumn after CREATE TABLE. Its default does nothing, and that is what PostGIS needs, since PostGIS keeps geometry_columns itself. So the PostgreSQL provider doesn't override it.

A test should create a view over the roads table with id, code and geom. With the setting false, the view's columns should come back as None, None, Geometry. With it true, they should come back as Identity, Identity, Geometry. The test should also check that the table's plain non-unique code column stays None. It must save the setting first and restore it in a finally block, so the global setting doesn't leak into other tests.